Some WLAN enums in Galrotro.Core.Contracts still lack the spellings the GUI code uses. The affected values are the BSS type and connection mode None/NotConfigured, the auth values WPA_PSK/WPA2_PSK, the cipher values WEP/TKIP/AES/NotConfigured, and the key-type values NotSet/ASCII. GUI code written with those spellings does not compile against the core contracts. The GUI's names should resolve to the same underlying values the core already uses, so that both sides interoperate without changes to the GUI code.

Each WLAN enum here already holds a canonical member set plus a block of core-only aliases such as Adhoc = AdHoc, Auto = Automatic, WpaPsk = Wpapsk, Rna = Aes and EmptyPassword = None. The GUI spells the same concepts differently, and those names have no member to bind to. I will not rename the existing members, because core code depends on them. A translation layer between GUI and core would be more code than simply adding aliases. So I am adding a "Names the GUI uses" block of aliases, the same pattern used for the core names. That pattern is also going into other enums, such as the dialog result OK = Ok and the various connection reasons.

One edge case: the encryption enum already has a None member, and the GUI's None means the same thing. An alias can't reuse that name, so I'm adding None_ = None, and the odd spelling will probably need a check against what the GUI really references. None and NotConfigured both map to Unknown. Since aliases make the values ambiguous, ToString and Enum.Parse behaviour may change, and serialized names need a look. A test should assert that each alias equals its target value and that no existing numeric value shifts.